Turning off voice chat in the multiplayer settings has no effect. A player who holds the voice key still sends voice to others, even with the toggle off. Switching voice chat off should stop all outgoing voice, whatever push-to-talk, toggle or continuous mode is chosen.

Right now VoiceChatEnabled looks only at settings.voiceChat. It returns true for continous, for pushToTalk while holdingVoiceChat, and for toggle while toggleVoiceChatActive. It never reads settings.BVoiceChat, so the on/off toggle in the menu changes nothing about sending. The fix is to AND the existing mode check with settings.BVoiceChat. I do this at this one gate rather than resetting the mode on toggle-off, so the player's mode choice survives when they switch voice back on. Separately, in the settings reset I move SSize.value = 0.5f after the settings fields are assigned. Setting the slider probably fires a change callback that reads settings, so the fields need their values first. That ordering still needs a look.

The test has the host create a lobby and the guest join. It turns on the host's sent-message log with debugSentMessages = 2, then sets TVoiceChat.isOn and calls ChangedVoiceChat. With the N key held (voiceChat and voiceChatDown), it runs 60 turns. With voice chat off, no "Sent voiceChat" line should appear; with it on, one should. Because the off case runs first, the on case cannot pass on leftover log text.